When the pause dialog is kept alive after closing and then opened again, its Quit and Play buttons react more than once per tap. Quitting a match from a reopened pause should count one loss, not several, and Play should resume only once.

Each time the pause dialog opens, it sets Time.timeScale to 0 and adds a fresh lambda to btnQuit.onClick and btnPlay.onClick. Nothing clears the handlers from the previous opening. A dialog that is hidden rather than destroyed therefore builds up one extra copy of each handler per opening. The second time it opens, one tap on Quit runs the quit lambda twice, and whatever it records, such as the player's loss, probably gets counted twice. The same pattern appears on the HUD pause button, the revive dialog, the pre-show dialog and the finish dialog, so I am fixing them together.

The handlers are inline lambdas, so RemoveListener has no reference it can use. Calling onClick.RemoveAllListeners() before each AddListener is the direct fix. I believe this only clears listeners added at runtime, not ones wired in the inspector, but I want to confirm that none are wired there. Where the handler is the OnClose method group, RemoveListener(OnClose) is enough and leaves other listeners alone. A test should open the pause from the HUD, keep the dialog, press Play, reopen it, press Quit, and assert the player's lose count is exactly 1.